The redundancy-handler code in the AppClient partial class refers to the same static handlers under several alias names, such as OnHistFileRedundancyItemsReceived and OnProcessHistItem. This makes the code confusing to read. Every part of the class should use one canonical name per handler, with behaviour unchanged.

Two places in this file, the guarded per-item dispatch and the post-loop dispatch, copy the hist redundancy event into a local through OnHistFileRedundancyItemsReceived. That is only a read-only property returning onProcessHistItemRedundancy. It lives next to other aliases: OnProcessHistItem, and OnProcessAlarmItemRedundancy and OnProcessEventItemRedundancy, which forward to the Event-suffixed members. A reader can't tell these are one delegate without chasing the property. I'm removing the alias properties and reading the backing delegates directly. I considered keeping the aliases and renaming the fields, but that would leave two names for the same thing.

Copying the handler into a local still keeps the unsubscribe-race guard, and the delegate is the same one, so dispatch behaviour doesn't change. In the second block, a listener exception is still unguarded, exactly as now. The other partial files must switch to onProcessHistItemRedundancy, OnProcessAlarmItemRedundancyEvent and OnProcessEventItemRedundancyEvent in the same change. In the tags client I'm likewise dropping the tagsClient wrapper in favour of tagsServer. A compile plus one subscription test per handler type covers this.